Test code that needs a stored session script repeats the same long path expression, joining the base directory, "sessions" and a ".txt" name, in several places. Tests that splice a session into their own commands should load it by name the same way the prelude loading does.

In HostSession.Run, the prelude loop reads each named session with File.ReadAllText on a path built from AppContext.BaseDirectory, "sessions" and name plus ".txt". Some tests also need a session in the middle of their command text: the deal test inserts "dealt" after a server line, and the match-record test inserts "seated". Those tests copy that whole fully qualified System.IO expression inline. That is noisy and invites drift if the folder layout or the extension ever changes.

I'll move the lookup into one public static helper on HostSession that takes the bare name and returns the text. The prelude loop will call it, and the tests can pass "dealt" or "seated" to it directly. I'm keeping the helper as a string-returning read rather than another Run overload, because callers concatenate it with their own lines before and after. The behaviour has to stay the same: the same base directory, subfolder and extension. So the existing tests that use preludes and inline sessions should pass unchanged, and they are the check.